The utility's main form class cannot build or run. Its code uses state it never declares: the parameter frames, the timer and receive modes, the counters, the test packets and the user-facing messages. It also has no constructor to create the controls and fill the setting drop-downs, and no way for the test thread to change a control's text or colour from the UI thread. I want the form to open with every setting list filled and the first test-data choice selected, and the test thread to drive the UI safely. Reflection-based tests need to be able to open the form and drive it.

Most of the form's logic already exists: parameter writing behind button3, reading and checking the module, the test loop and the firmware update. The class is missing the ground that logic stands on. Handlers refer to sendInsideparameters, R_SettingParameter, timermode, bmode, readbuff, TestMode, the send/receive counters, the update buffers and a set of message strings, and none of them is declared. There is no constructor calling InitializeComponent. The test thread calls helpers that set a control's Text or BackColor, but only Losspacket exists. I will add the missing declarations, the constructor and the two helpers in the declaration region and the invoke section where they belong.

For the fields, I give each one a short comment where the meaning is not obvious. For example, timermode is 0 idle, 2 read module, 4 test item, 5 write parameters and 6 firmware, and TestMode is 0 for master and 1 for slave. Both parameter buffers are 32 bytes. The fields start at zero or false, so a new form is idle. A test should pin this down: pressing button3 with no GID must leave timermode at 0. The user-facing texts go into their own region as plain English strings, so the handlers keep using them by name.

The setting combo boxes bind to lists of cboDataList, and each item's cbo_Value is a bit string that later goes into the parameter frame. Writing eight literal entries per combo would be long and easy to get wrong. Instead, I will use one helper that takes a bit width and the item names, and sets item i's value to i in binary, padded on the left to that width. The widths are 1 for SFORM and SCRC, 4 for SBAUDRATE, 3 for STRATE, 2 for SWorkM and 3 for STXP. SBAUDRATE's width is wider than its eight items need. I will keep 4 because the frame-packing code probably slices that many characters, and that code still needs a look. The constructor also sets TESTDATA.SelectedIndex to 0, so a test item is always chosen.

The two test packets are 146-byte tables. One counts up from 0x00 and the other counts down from 0x91 to 0x00, so neither byte value wraps. I generate each from a start value and a step rather than spelling out 146 bytes. The far module echoes a packet unchanged, so each receive table equals its send table. I build each receive table as its own array, not as a shared reference, in case any code writes into one of them.

UpdateControl and UpdateMSGCOLOR follow the same pattern as Losspacket. If InvokeRequired is true, the helper re-invokes itself through a delegate; otherwise it sets Text or BackColor directly. They rely on UpdateControlCallback and UpdateColorCallback delegates whose declarations still need checking. The designer half of the partial class is also new. The names the constructor uses (SFORM, SCRC, SBAUDRATE, STRATE, SWorkM, STXP, TESTDATA) must match the controls it declares.

The tests open the form for real and reach private members by reflection. So the field names matter: timermode, TestMode and the control names are fixed by those lookups. The tests should confirm that REFRESH fills the baud list with eight entries starting at 1200 and the stop-bit list with 1 and 2. They should confirm that GID and SID accept only hex keys and that SWF keeps its decimal rules. bWF should toggle whether SWF is enabled. Master and slave should exclude each other, with RETRY following and TestMode set to match. Those handlers are elsewhere in the file, but they can only run once the declarations compile.